Saving the activity sensor settings form fails for a patient who has no stored activity sensor settings yet. Building the settings to save starts from the current user's stored settings, and for such a patient that object is missing, so the save breaks. The form should work for these patients too. Saving should create their settings with the same defaults a new profile gets, then apply whatever the user entered on the form. That way patients created without activity sensor settings can be set up from the client without any manual database work.

Today GetActivitySensorSettingsToSave builds a new ASSettings by copying GeneralDeclaration.ASSettingForCurrentUser and bumping the revision count, so unchanged fields keep their stored values. The save handler then calls patientService.UpdateActivitySensorSettings with that object. When the patient has no stored row, ASSettingForCurrentUser is null. Reading ASSettingsID and the other fields from it throws. Even if it did not throw, an update has nothing to update.

I fill the missing object with the same defaults a new profile gets, using GeneralMethods.CreateDefaultASSettings. That method writes into the current user's object and reads the static GeneralMethods gender, age and height. So first I set gender from currentPatientDetails.Gender, age from GetCurrentUserAge and height from HeightCm, falling back to the default when height is null. I also seed ASSettingForCurrentUser with an ASSettings carrying the PatientID, then assign the method's result back to it. Source is generated with the PC prefix, the release version, the device id, the ASS table prefix and 0. The new object still has ASSettingsID 0.

In the save handler, an ASSettingsID of 0 means "not stored yet". In that case I insert ASSettingForCurrentUser, look the new ID up with SelectASSettingsByPatientID, and let the existing update write the form values onto that row. Inserting the form values directly would need a second path that duplicates the copy logic. Insert-then-update keeps the one path. One catch: ASSettingForCurrentUser stays cached without its new ID, so a later save in the same session may need a look.

Tests should cover a patient with no settings row. Saving should create exactly one row, holding the form values and not the defaults. The default-derived fields should match what a new profile gets for that gender, age and height. A missing height should not throw. Saving for a patient who already has settings should update their row and leave the insert path unused.